This entity file imports several namespaces it never uses: FormulaExpressionSubtypes, InstanceRefSubtypes, PrimitiveTypes and RootPackageSubtypes. They add compiler and analyzer noise and suggest dependencies that don't exist. The wanted outcome is a file whose imports match what it actually references, with behaviour unchanged.

The file's header pulls in System, System.Xml, GeneralTemplateClasses and the EntityFoundation namespaces Core, EntityDescriptors and Xml. It also pulls in four more: GeneralTemplateClasses.FormulaExpressionSubtypes, GeneralTemplateClasses.InstanceRefSubtypes, GeneralTemplateClasses.PrimitiveTypes and AUTOSAR403.RootPackageSubtypes. As far as I can tell, nothing in the body depends on those four. They are probably leftovers from code that was moved or generated elsewhere. I'm tidying imports across several entity files in the same pass, so I'll treat this one the same way: delete only the unused directives and leave the remaining ones and the code alone.

The risk with removing usings is that something still resolves through them, such as a type name or an extension method. The simple names in this file also need checking for clashes that removed namespaces might have been masking or causing. The only real test is a clean build with no new unresolved-type errors. Runtime behaviour and XML serialization can't change, because nothing except import directives is touched.